The home classes set an inherited flag called `ayl` to mark whether a home's entities are aggregated. The name is opaque, so readers can't tell what these constructors are configuring. Every home should state this setting under a readable name, and its values and behaviour should stay as they are.

This constructor sets `session`, `entity`, `sApiEntity`, the aggregation flag (false here), `isCached` and then the `ApiFunctionalIdsEntitlement` built from `getSession().getRoleInfo()`. The flag is written as `ayl`, and the local comment has to spell out that it differs from ApiFullNameHome. Almost every home sets it to false; ApiHistoryLineAttachment sets it to true. I'm switching all of them to a readable member, `Aggregated`, in one sweep so no home keeps the old spelling. The declaration in the base class, wherever it lives, has to change in the same step or nothing compiles. The `using ikvm.lang;` import appears unused here, so I'm dropping it while I'm in the file.

Values must not change: false stays false, true stays true. Statement order must also stay the same, and here the entitlement still has to come after `session` is assigned. Homes that assign through `this.` or `base.` need the same rename. A test should check that each home reports the same aggregation flag and cache setting as before, and that ApiHistoryLineAttachment is still the only one marked aggregated among those listed.